The vehicle intake series class (PrzyjeciePojazdu_Seria) currently holds little more than a product code, so a series cannot describe its own document numbering. Users need each series to carry a number prefix, the count of counter digits, a description, and flags marking it as internal, used for purchases, or for vehicles still to be obtained. The dictionaries setup also needs one agreed name for the default series it creates with the first default vehicle yard.

Right now PrzyjeciePojazdu_Seria is an XPO persistent class whose fields, judging by the surrounding code, include KodTowaru, a size-limited string set through SetPropertyValue with nameof. That is not enough to drive numbering. Without a prefix and digit count, intake numbers cannot be formatted per series. Without the internal, purchase, and to-be-obtained flags, the series types cannot be told apart. The dictionaries seeding code (Slowniki) also has no shared name for the default series it creates.

I follow the existing property pattern exactly: a private backing field and a public property that calls SetPropertyValue with nameof. Strings get Size(255). The digit count is an int and the three flags are bools, so they default to 0 and false on existing rows.

I map the description to a column named opis_serii through Persistent. A plain Opis column probably clashes with, or differs from, the real database column, but that needs checking against the schema. I add a public const for the default series name so Slowniki and any lookups use the same string instead of repeating a literal. The Slowniki code still needs a look to make sure it uses the constant and fills in sensible prefix and digit values.

Tests should cover a round trip of each new property through a Session, confirm the description lands in opis_serii, and confirm that seeding the first default yard creates exactly one series with the default name.